The clone and sub-message lookup code for the referral letter classes, and their referrer counterparts, is cluttered with pointless local copies. These are `thisCasted`, which just holds `this`, and `ztttPath`, which just holds `Name`, and the name `ztttPath` is unclear. I want these methods to read plainly, with the same cloning and lookup behaviour as today.

In `ListOBRORA_Verwijsbrief.Clone` and `OBRORA_Verwijsbrief.Clone`, a local `thisCasted` is assigned `this` and then used in its place. In the list it feeds the foreach, and in the letter it feeds the cast to `OBRORA_StandaardVerwijzing` before delegating to that type's Clone. In `SubBericht` the parameter `Name` is copied into `ztttPath` only to be switched on. None of these locals converts, narrows or snapshots anything, so they are pure aliases. I can use `this` and `Name` directly and the behaviour cannot change. The `is` check still decides whether a standard referral keeps its derived type through cloning. The "/Verwijzer" case and the other cases still match on the same string. The referrer file has the same pattern in `ListOBRORA_Verwijzer.Clone` and in its `SubBericht`, where every name hits the default throw with "Not found: " plus Name. I clean that up the same way so the two files stay consistent.

Because this is a refactor, tests should pin down the existing behaviour. Cloning a list that contains an `OBRORA_StandaardVerwijzing` should give back that derived type, and the copy should keep `FieldName` and `ParentClassIdentifier`. `SubBericht("/Verwijzer")` should return the referrer. An unknown name on a referrer should still throw the "Not found" message.